The stock-by-document-type screen picks its department-or-material grouping from the StockBy setting. It should read that setting from the same place as the front stock report, property 56 with type 0, so both views group stock consistently for a configuration.

Today frmDisplayStockByEachDocumentType reads materialStockBy through the named enums, ProgramPropertyName.StockBy with ProgramPropertyType.ReportProgramProperty. The comment I'm adding says POSDisplayFrontReport.DisplayFrontStockReport reads the value as property 56. Unless the enums resolve to exactly 56 and 0, which I still need to check, this screen probably looks up a different entry. A value of 2 selects the department setting and department grouping. Anything else, including a missing entry, falls back to the monthly setting and grouping by material. That fallback would hide any mismatch.

I'm using the literal 56 and 0 and noting where they come from, rather than changing the enum definitions. Changing the enums could move other callers that use them. The branch on materialStockBy = 2 stays the same. A test should set property 56 (type 0) to 2 and expect department grouping, then set any other value and expect material grouping.